Several settings dialogs in the client tools each build the same layout by hand: a titled row helper, an OK/Cancel button pair, and the same fixed-dialog frame settings (font, border, no minimize or maximize, centered on the parent, hidden from the taskbar). Each copy differs only in a few numbers, so the dialogs easily drift apart, and any change to the common look has to be made many times. I want all these dialogs to share one layout so that they look and behave exactly as they do today, with each dialog keeping only what is specific to it.

This export/import dialog builds its form by hand. A private AddRow places a LabelTitleEx title at x 12, y 15 + 30 × row, width 110. It places the control at x 130, y 12 + 30 × row, width 350, height 21, and uses the row number as the tab index. After that the code sets up buttonOK and buttonCancel. OK sits at x 348 and Cancel at x 418, both 62×30, with tab indexes nButtonTabIndex and nButtonTabIndex + 1. OK gets the click handler and Cancel returns DialogResult.Cancel. The method ends with the frame: AcceptButton and CancelButton, Tahoma 9, FixedDialog, no min or max box, not in the taskbar, CenterParent, and the caption text.

The field-settings, cassette-settings and flag dialogs repeat the same pattern. Only the label width changes, 110 or 120 or 130, with the control starting 20 pixels past it. The control width also changes, and the button origin. That repetition is the real problem. The rule is the same in every dialog, but each class has its own copy, and the copies already differ in their signatures. This dialog's AddRow has no width parameter, while the cassette one does.

The class-local AddRow methods already point toward a shared helper. The simplest version is a static helper that takes the form plus the parameters that actually vary. A common base form class would also remove the duplication. But these dialogs have their own fields and Load handlers, and changing their inheritance is a bigger step than sharing three layout routines. So I'll write one static class with three routines. The row routine takes the title, label width, control, row and control width. It derives the control's x from the label width, so 110 gives the 130 used here and 130 gives the cassette's 150. The button routine takes the OK origin, the first tab index and the OK click handler, and puts Cancel 70 pixels to the right. The frame routine takes the caption. It won't receive the buttons, so the button routine must assign AcceptButton and CancelButton. That sets them a little earlier in the method than today, which should make no visible difference.

I need to keep the order the same. ClientSize is still set by each dialog before the frame routine applies the Tahoma font, just as before, so any font-driven scaling behaves as it does now. Titles still go through ResourceManage.GetString inside the row routine. The button texts "OK" and "Cancel" get looked up the same way. Each caller passes the caption already localised, as it does now. Then I remove this file's private AddRow, and the matching helpers in the other dialogs as they switch over.

A test should build each converted dialog and check several things against the current values. It should cover label and control bounds per row, tab indexes (including the button pair at n and n + 1), and the button positions and sizes. It should also confirm that AcceptButton is OK and CancelButton is Cancel, and that Cancel's DialogResult is Cancel. Finally it should check the font, border style, box flags, taskbar flag, start position and caption, plus that clicking OK still reaches buttonOK_Click.